The SocketMasterOCX interop types cannot be used as they stand. Through the `_Socket` interface a caller cannot read or set a socket's settings and state: Protocol, Tag, SocketHandle, BytesReceived, LocalIP, LocalHostName, State, LocalPort, RemoteHostIP, RemoteHost and RemotePort. Neither coclass lets a caller subscribe to the control's events (close, connect, connection request, data arrival, error, send complete and send progress). The classes also name interfaces whose members they do not provide. The wrapper needs to expose these properties and events with the right DispIds, so that managed code can drive the socket controls and be notified of their activity.

`SocketClass` declares that it implements `_Socket`, `Socket` and `__Socket_Event`. Its body only carries the methods: Accept, SendData and the others, each an `InternalCall` extern with a DispId in the 1610809xxx range. `_Socket` has the same methods and no properties at all. The class just above it ends with Accept and likewise has no events. Because the `Socket` and `CSocketMaster` coclass interfaces join a default interface with an event interface, these classes do not satisfy their interface lists and a caller cannot reach the members. The gap has two parts: `_Socket` needs its eleven properties, and each coclass needs the seven events.

For the properties, I give `_Socket` Protocol, Tag, SocketHandle, BytesReceived, LocalIP, LocalHostName, State, LocalPort, RemoteHostIP, RemoteHost and RemotePort, numbered 1745027072 through 1745027082 in that order. It is tempting to copy the matching members from `_CSocketMaster`, since the names line up. The existing comment on `SocketClass` says the two interfaces number their DispIds differently, though, so I use `_Socket`'s own ids. I put the properties ahead of the methods. In a ComImport interface the declaration order is probably the slot order, so I still need to check that placement against the type library rather than assume it.

The accessors follow the shapes the control reports. Protocol, Tag, LocalPort, RemoteHost and RemotePort have get and set. SocketHandle, BytesReceived, LocalIP, LocalHostName, State and RemoteHostIP have a getter only. Every string accessor is marshalled as BStr, on the return value for a getter and on the parameter for a setter. Protocol uses `ProtocolConstants` and State uses `SockState`, not a bare int. `SocketClass` then repeats all eleven as `virtual extern` properties with the same DispIds and marshalling, because a ComImport class has no bodies and the runtime binds the members.

For the events, the CSocketMaster class gets `virtual extern` events of the `__CSocketMaster_*EventHandler` types, and `SocketClass` gets the `__Socket_*` equivalents. The names have to match the event interfaces: CloseSckEvent and ConnectEvent carry the suffix because CloseSck and Connect are already method names on the coclass, while ConnectionRequest, DataArrival, Error, SendComplete and SendProgress keep their plain names. I declare them extern and do not write accessors that call the providers. The `ComEventInterface` attribute on `__Socket_Event` and `__CSocketMaster_Event` is what sends subscriptions through `__Socket_EventProvider` and `__CSocketMaster_EventProvider`, whose explicit event implementations call add_/remove_ and whose Disconnect unadvises the sinks.

Several other pieces have to fit around this. The coclass and event interfaces themselves must exist, along with the providers' explicit event members and their Disconnect and finalizer. The handler delegate types and sink helpers they name probably already exist, but they still need a look. I should also confirm that the CSocketMaster class already carries its own properties, since I am only adding events there.

A test should build the interop assembly, which proves both classes now satisfy their interface lists. Through reflection it should check that every `_Socket` property has the expected DispId and the expected getter/setter set, with the read-only ones lacking a setter. Against a registered control, it should set RemoteHost and RemotePort through `_Socket` and read the same values back. It should also subscribe to DataArrival and CloseSckEvent through the `Socket` interface and check that a handler fires, and that removing it stops further calls.